The tests hard-code the game's display name "Beach Pop" when they check share post titles, screenshot share captions and "miss you" notification titles. A rename or rebrand would break them. The tests should follow whatever name the game actually uses.

The sharing test builds the expected Facebook post title from TextStrings.Get(rowIds.ID_LOVE) followed by the literal " Beach Pop". It also expects the screenshot share sheet caption to equal "Beach Pop" exactly. The notification test has the same problem: it finds the "miss you" notifications by filtering Scheduled on Title == "Beach Pop". So the game name is written out in several places, separate from the name the production code uses. If that name changes, these assertions fail even though nothing is broken.

I'll point the tests at Communicator.GAME_NAME, next to Communicator.OOGA_LINK, which the test already reads. I'll keep the " " separator between the ID_LOVE text and the name so the expected post title keeps its current shape. This assumes the share and notification code really builds its text from GAME_NAME; I still need to check that. If it doesn't, the production code needs to use the constant too, or the tests would pass against the wrong source. The notification test should still find four missYou entries. If it finds zero, the title source differs.